The sheet-from-image command hard-codes 10 mm as its minimum size, separate from the place that defines the smallest allowed sheet dimension, so the two can drift apart. The paste path also carries needless casts before focusing the view. I want this tidied so the limit has one source and the code reads cleanly, with no change in behaviour.

When a single selected image is turned into a sheet, the code rejects it if `rect.Width` or `rect.Height` is below the literal 10. The comment beside it says this is because 10 mm is the smallest sheet dimension, so the real rule lives with the paper sizes. I'll compare against `PaperSize.MinCustomMm` so the check follows that definition. The comparison stays strict, so an image exactly at the limit is still accepted. The Finnish status message still says "10 mm" as literal text. I'll leave it, but it has to stay in step with the constant; a test should pin both that an image exactly at the minimum passes and that one just below it is rejected with the warning.

In the clipboard paste handler, `View` is cast to `System.Windows.UIElement` before `Focus()` in both branches. The view is probably already a UIElement, so the cast does nothing and I'll call `View.Focus()` directly. This belongs with the same cleanup that renames vague builders and locals and names other magic values elsewhere in the window.